The diagram designer's colour, undelete and delete code no longer builds. The diagram profile row now uses Fill, Line and Text colour columns with A/R/G/B and "to" variants and a gradient angle for each. The item helper row type and its selection field were renamed. The selection event now takes an unsigned ID. This file still uses the old names. It needs to compile and behave as before: fill, border and text colour edits land in the right profile columns, the text-versus-fill contrast check still works, and undelete and delete still clear selection correctly.

Right now this part of the designer writes diagram-level colours into profile columns such as ColourFillTypeBG, ColourAlphaBG1/BG2, ColourRedFG1, ColourBlueText2, MarginAngle, PenAngle and TextAngle. It walks helper rows typed as vDiagramItemHelperRow and reads and writes IsSelected on them. It also passes theCurrentSelectedDiagramItemID straight to OnSomeSelected. The profile row and the helper dataset have been reshaped, and the neighbouring designer files already use the new helper type AABBBBAB193, the selection field AABABABB211 and AABBBAAA198 for the item type. So every one of these references fails to resolve, and the file stops the build.

The profile columns have to map one for one, and the pairing matters more than the spelling. The BG group was the shape fill, so it becomes FillColour. The FG group was the border or pen, so it becomes LineColour. The Text group becomes TextColour. The "1" stops become the plain A/R/G/B fields and the "2" stops become the Ato/Rto/Gto/Bto fields, which keeps the meaning of inTo as picking the second gradient stop. Each angle also moves to its own group: MarginAngle goes to FillColourGradientAngle, PenAngle to LineColourGradientAngle, and TextAngle to TextColourGradientAngle. Getting any of these crossed would still compile but would paint the wrong part of the diagram, so I am checking each assignment against its old counterpart, not relying on search-and-replace.

The contrast check in the text-colour setter is the subtle spot. It compares the incoming RGB against the first fill stop, and it has to keep doing that with FillColourR, FillColourG and FillColourB. It should not compare against the "to" fields. Alpha stays ignored, as the comment says, and the "to" branch still writes without any comparison. I am leaving that logic alone and only renaming. The setters also take ColourType, and probably PenType elsewhere in the file, which now come from ZalveRo types. I am adding using aliases at the top rather than rewriting every signature, so the parameter lists stay readable and match callers that still say ColourType. Whether anything in this file actually uses PenType still needs a look.

For selection, I rename the helper-row type and IsSelected to AABABABB211 in four places: the undelete loop that clears every helper row, the delete loop's test on theHelperRow, its clearing of theHelperRow, and the connector cascade that clears theChildHelperRow. The connector filter still selects LineOnly rows attached at either end, and the "Deleted = 0" snapshot behaviour is unchanged. OnSomeSelected now wants a uint, so I cast the ID. At that call the ID has just been set to 0, so the cast cannot go negative or wrap here. Other callers of OnSomeSelected may need the same cast and still need checking.

An alternative would be to keep the old names alive as properties on the dataset rows. That would spread a compatibility layer across generated dataset code and leave two names for one column. The sibling files have already moved to the new names, so following them is the consistent choice.

A test should set fill, border and text colours with inTo both true and false, then assert the exact profile columns and angle written, plus the fill type byte. It should set text RGB equal to the first fill stop and check that nothing is written and the "Contrast Required" message appears. It should delete a selected shape with attached connectors and confirm both are marked deleted and deselected. Finally it should undelete and confirm every helper row has AABABABB211 at 0 and the selection event reports ID 0.